The crosshair position comes out vertically mirrored for any camera whose viewport is not the full screen, as in split screen, because it is measured from the bottom of the screen. It should sit at the middle of the camera's own viewport, measured from the top.

DetermineCrossHairScreenPos takes the camera's pixelRect, which counts y from the bottom of the screen, and adds half the pixel height. That gives the viewport centre in bottom-left space. crossHairScreenPosition is probably consumed in top-left (GUI) space, so the value only looks right when the viewport is vertically centred, as with a full-screen camera. In a top/bottom split, each rider's crosshair ends up in the other viewport. The fix is to flip y: Screen.height minus pixelRect.y minus half the pixel height. x needs no change. Doing it here keeps every consumer of the field unchanged.

Anything that compares crossHairScreenPosition with WorldToScreenPoint output, such as DetermineClosestTargetToCrossHair, probably mixes the two spaces after this and still needs a look. The weapon-state description should stop relying on that method. It should measure target distance from the viewport centre in the same space as WorldToScreenPoint. A test should check that riders in a top/bottom split get crosshair y values in their own halves of the screen.